The network speed widgets crash during initialization when the machine reports no network interface instances, for example when no adapter is present or all adapters are disabled. Instead, they should start normally and simply not track any interfaces, so the rest of the monitor keeps working.

Right now the upload watcher setup creates upload1 and download1 from performanceCounterCategory_network.GetInstanceNames()[0] without checking the array length. It then sets colletion_usage_numbers.number_of_network_interfaces_public to 1. When the "Network Interface" category has no instances, indexing element 0 throws and the constructor fails. The blocks for additional adapters are already gated on the instance count, so only this first one is unguarded. I'll wrap it in the same kind of length check, requiring more than zero instances. That keeps it consistent with the following blocks and leaves the interface count at whatever it was before, probably zero.

The other model that builds the same counters from category.GetInstanceNames() has the identical unguarded access and needs the same guard. With no instances, upload1 and download1 stay null. The code that reads them later still needs a look to confirm it respects the interface count or checks for null. A test should pin down that construction succeeds with zero instances and that the count is not set to 1 in that case.